Collection change notifications are described by two separate enums with different member names: one in the collections events namespace and one in the collections constant namespace. The model-view collection listens with one vocabulary while tree view models and other producers raise with the other. Every reader has to translate between them, and a mismatch can go unnoticed until a handler silently ignores an event. I want a single change-action vocabulary used everywhere, so that add, move, remove and reset mean the same thing in every producer and consumer. While the handlers are being touched, property-change notifications in this view model should name properties in a cheaper, compile-checked way.

The model-view collection aliases CollectionChangeAction to the enum in WelmeLio.Core.Collections.Events. Its source handler switches on ItemAdd, ItemMove, ItemRemove and EnumerableReset. The tree view models and other producers already import WelmeLio.Core.Collections.Constant, but with their own mix of names: Add and Remove in one place, ItemAdded, ItemRemoving, ItemRemoved and Clear in another. The cause of the friction is plain: there are two enums for one concept. The constant one is the natural home, because most callers already import it. So I am settling its members on Added, Removing, Removed, Moved and Reset, and pointing this file's alias at it.

In this handler the mapping is ItemAdd to Added, ItemMove to Moved and EnumerableReset to Reset. ItemRemove is the one I have to think about. The constant enum separates Removing (before) from Removed (after). The tree producers raise Removing before they unlink and Removed afterwards. I map this case to Removing, which I expect matches the phase the old event was raised in. That still needs checking against the indexed source that feeds this collection, and whether its remove notification really arrives before the item leaves. The case bodies stay as they are. Add still runs the pending rebuild first and then syncs the position. A move is still ignored when the view is sorted. Remove still calls Refresh_Check(false) and OnItemRemoved. Reset still calls Refresh_Content(true). Renaming the members in place, rather than keeping the old enum alive as a shim, means every stale use fails to compile instead of quietly falling into no case.

The second part is the property notifications. Culture's setter uses SetAndNotify with a lambda. Count, CurrentItem and CurrentPosition are raised through RaisePropertyChanged with expression lambdas. Switching these to nameof removes the expression-tree construction on every add, remove and position change, and keeps the rename safety. It probably relies on string overloads on NotificationObject, which I should confirm exist.

The remaining work is in the other consumers: the ViewModelTreeSync and ViewModelTree code and the execution-token list, each moving to the unified member names. There is also a new indexed collection that switches on Added, Removed and Moved. A test should raise each action from an indexed source and check the view's Count and order afterwards. It should check that the current position shifts on an insert before it, and that a sorted view ignores a Moved event. It should also check that the PropertyChanged names come out exactly as "Count", "CurrentItem", "CurrentPosition" and "Culture".